The brush colors chosen for the trapped buyers/sellers display and for the BUY and SELL markers do not survive a save and reload of a workspace or template. The chosen colors should come back exactly as they were set. Each brush has a hidden string companion that is meant to carry the color through XML, but today that companion is disconnected from the brush. The same problem shows up in a couple of sibling indicators.

Each Brush property (TrappedBuyersSellersBrush, showBuySellMarkersSELLBrush, showBuySellMarkersBUYBrush) has a public string companion marked Browsable(false). It is hidden from the grid, but because it is public and not XmlIgnore, XmlSerializer still includes it. The trouble is that these companions are plain auto-properties. On save they write whatever string they hold, which is probably null. On load they store the string and never touch the brush, so the user's color is lost. The Brush properties themselves are likely XmlIgnore, since WPF brushes don't serialize, but I should confirm that. If they are not, there would be two competing entries.

The fix I'll use is the usual NinjaTrader idiom: make each companion a computed property. The getter returns Serialize.BrushToString of the brush and the setter assigns Serialize.StringToBrush(value). This is better than keeping a backing string and syncing it in OnStateChange, because it can't drift and it needs no lifecycle hook. Serialize lives in NinjaTrader.Gui, so this file needs that using directive if it doesn't already have it. One sibling file needs it added.

The sibling indicators with DataGridPaceOfTapesecondsBrushSerialize and the AB1/AB2 chart marker companions get the same treatment. I still need to check how StringToBrush handles a missing or empty value from older saved workspaces. A round-trip test should set a non-default brush, serialize, deserialize into a fresh instance, and assert the color matches.